The generated wrappers for the boss-kill coroutine in BossMutantIntroCutscene, and similar wrappers elsewhere, hand the exception slot to `il2cpp_runtime_invoke` by `ref`. That no longer matches how the invoke binding declares that parameter, which is as an output the native side fills in. As a result these wrappers do not build. The wrappers need to match the binding again so the project compiles. Dispose, MoveNext, Reset and both Current getters must behave exactly as before, and a native exception must still be rethrown as a managed one before any return value is used.

Each member of the nested `_OnBossKilledSequence_d__59` iterator does the same thing: Dispose, MoveNext, Reset and the two `Current` getters. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares an `IntPtr intPtr`. It zeroes that pointer by writing through `*(long*)(&intPtr)`, then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native object, a null argument array and `ref intPtr`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` turns any native exception into a managed throw. Only then does MoveNext unbox the returned bool, or do the getters wrap the returned object pointer.

The failure comes from the `ref` modifier on that last argument. The exception slot is really an output: the native call reports through it and the caller only reads it afterwards. The other wrappers changing alongside this file are moving to `out`, including the test classes, `PlayerDeathCutsceneBase` and `MultiplayerClientFullTest`. So the binding probably declares the parameter as `out IntPtr` now. C# requires the modifier at the call site to match the declaration exactly, so every `ref intPtr` here is a compile error. I have not yet checked the binding's declaration itself, and I should before relying on this.

The fix is to pass `out intPtr` at all five call sites and change nothing else. One alternative would be to add a `ref` overload of the invoke binding so existing callers keep compiling. That would leave two declarations of one native entry point and hide which convention the native side actually uses, so I won't do it. Another alternative would be to route calls through a helper that hides the exception slot entirely. That would change the shape of many generated wrappers across files for no gain, so I won't do that either. Switching the modifier matches what the other files are doing and keeps every wrapper identical in structure.

I am keeping the explicit zeroing of `intPtr` before the call. Once the argument is `out`, the compiler no longer needs it, but it is harmless. It also guarantees the slot reads zero if the native side returns without writing it, and zero is exactly the case where `RaiseExceptionIfNecessary` does nothing. For a blittable `IntPtr`, passing by `out` still hands the native code a pointer to the same local. So the native write lands where the exception check reads it, and that ordering is unchanged. The ordering still matters: in MoveNext, the check must run before `il2cpp_object_unbox` on `intPtr2`, because after a failure that pointer is not a valid boxed object. The same goes for the getters, which pass `intPtr2` on as an object pointer.

Beyond these five sites, I need to search the rest of the project for any remaining `ref` uses of the exception argument to `il2cpp_runtime_invoke`. That includes the constructor paths and calls that go through `il2cpp_object_get_virtual_method`, since a single leftover keeps the build broken. I also need to confirm the binding declares the parameter as `out` and nothing else.

For tests, the first requirement is that everything compiles. Beyond that, a test should drive this coroutine through MoveNext until it returns false and confirm that the bool still unboxes correctly and that `Current` still returns a wrapped object. Reset and Dispose should run without throwing when the native side succeeds. A native method that throws should still surface as a managed exception from the wrapper, raised before any unbox or wrapping is attempted. That pins down that switching to `out` did not lose the reported exception.